Several actions in the received-invoices window (InvoiceValidationForm) do not behave as users expect, and the tests miss all of them. The "References" toolbar button does nothing. After sending marked invoices to Guardata, a fresh search does not show them as sent. Attaching a PDF rewrites the whole invoice row, so an empty IVA gets filled in. "Remover Estatus" is never checked for actually clearing the payment status. The window should do what each action promises, and RecibidasTests should prove it so these regressions cannot return unnoticed.

The current RecibidasTests cover the payment-status menu only for "Estatus Pagado", and they check the database after the form has closed. The Guardata test reads IsInGuardata from the grid right after the send, without searching again. The per-row editing test covers internal validation, comment, reference and the SAP link, but not the References toolbar button that sets a reference on every marked row. The attachment test only checks that HASATTACHMENT shows up and that the file name is stored. It never looks at whether the other columns stay the same.

Each gap hides a real defect. BarButtonItemReferencias_ItemClick has no Handles clause, so clicking the button never runs it. StartImportation archives the CFDI into Guardata and writes the log entry, but it never sets IsInGuardata on the receipt in the book. Save goes through Escribir with no column list, and in that case it writes every column that has a property. Any column the Info object holds differently from the row gets overwritten, which is how an empty Iva ends up filled. My fixes are to add the Handles clause, mark the receipt with SetEstatusDeComprobanteRespectoAGuardata after archiving, and make Escribir compare against the stored row (read with Leer by Id). Escribir will then write only the columns that changed, and will return 0 when nothing changed.

Limiting Save to changed columns is better than passing an explicit column list from the attachment path. Every caller of Save benefits, and the "no columns given" branch already exists for exactly this general case. The cost is one extra read per save, which I accept. One thing still needs a look: how Equals behaves on DBNull versus Nothing in the property values. If they compare unequal, a null column could still be rewritten needlessly.

In the tests, the status case moves its asserts inside the Using block so the same form can go on. After "Estatus Pagado" I check IsPaid/EstadoPagado are True/2 and that the history table holds the entry. Then I call Buscar, mark Pue again and click "Remover Estatus". Both fields must go back to False/0, and the grid's IMAGE cell for that UUID must be DBNull. That matches the meaning now documented on Recibidas: True for scheduled, False for paid, null for no status. The lookup by caption in sbiPagado.LinksPersistInfo becomes a small local function, since it is now used twice.

The Guardata test gets a Buscar before reading IsInGuardata. Right now the value it reads could come from grid state rather than from the book, and I want to pin down that the next search shows the invoice as sent. The attachment test adds a check that Dato("Iva", Pue) stays DBNull. The editing test marks Pue, sets Texto to "OC-88", clicks BarButtonItemReferencias, and then checks that Referencia on Pue is "OC-88". This keeps it apart from Ppd's "OC-77", so the two reference paths cannot satisfy each other's assert.

The reference button asks through an InputBox rather than CLS_Prompt, so Responder needs a new branch. It probably detects that dialog by its "Referencia" title, fills its single TextBox with Texto and clicks the button whose text is "OK". That branch has to sit before the "Vista previa" check and after the message-box and file-dialog branches, so it does not catch those dialogs. I also update the doc comments on the affected tests and on Responder to describe the new behaviour.